In the club occupy history screen, the setup that assigns each field description slot its type uses a counter called `num`. The name says nothing about what it counts, and several UI classes share the same generic style. I'd like the counter renamed to say it tracks the slot position, so readers can see at a glance how slots map to fields. Behaviour should not change.

Right now, when `uiOccupyFieldDescs` is set, the setup method starts a local `num` at zero. It post-increments it six times and gives each entry a type in order: `ClubOccupyField.Max` for the stadium header, then `Field_First` through `Field_Fifth`. The comment already explains that slot 0 is the header and slots 1 to 5 are the fields, and that the inspector array needs at least six entries. The variable name just doesn't echo that wording. Renaming it to `slot` lines the code up with the comment. It is the same kind of rename happening in the equipment player info UI, where the stat counters become `row`.

I'm keeping the sequential post-increment form instead of switching to literal indices or a loop over an enum array. Either of those would change more than the request asks for, and the explicit order is what the comment documents. The null check, the ordering and the six-entry requirement all stay exactly as they are. The change is purely local, so nothing outside the method needs updating. No new test is needed beyond confirming the slots still get the same types in the same order.